In the change log form (FrmIslemLog), expanding a change row in the grid does not show that change's own tables and fields. The master-detail view works from whatever the form's shared `ds` table holds when the grid asks. Before any Detay has been opened, that is the change list itself, so the relations are wrong. After a Detay, it is the last change's fields. Expanding a row should show one relation per table touched by that change, named after the table, listing each field with its old and new value.

Today GridView1_MasterRowGetRelationCount, GridView1_MasterRowGetRelationName and the child-list handler all group the form-level `ds` by its first column. The existing comment says it outright: before any detail is loaded, `ds` is the change list; afterwards it holds field rows. So the relation count and names depend on what `ds` happens to hold, not on the row being expanded. Before a Detay they come from grouping the change list itself. After one, every row shows the last-loaded change's tables. Relation index i is matched to the i-th group, so a wrong grouping also gives the wrong children.

The fix is to derive the groups from the expanded row itself. I take the row through `gridView1.GetRow(e.RowHandle)` as a DataRowView, read the change id in column 2, and call AlanGetir for that change's field rows. I group those by column 0 as before. I apply the same derivation in all three handlers so count, name and child list stay aligned by index. I could refresh `ds` on focus change instead, but that still ties the detail to global state and fails for rows expanded without focus. AlanGetir probably queries each time it is called, which costs a little, but it keeps the handlers independent of `ds`. I still need to check that column 2 really holds the id in every list this form shows, and how AlanGetir handles a change with no field rows (count zero should mean nothing to expand).

A test should open the log for a freshly changed agency and raise the three events for row 0 before touching Detay. It should check for exactly one relation, named after the table, whose child shows the field with its old and new value.